The wedge-matrix setup screen does not work. Creating it, initializing it, showing it, blocking a wedge slot and tearing it down all throw "not implemented", so a player cannot start a wedge-matrix session or change one that is running. The player needs to be able to pick wedges, shots per swing, best shots kept, handedness and whether distances are carry or total, with a saved setup restored where one exists. Once the game is running, the same screen should act as an apply screen. It should behave like the bag-mapping setup, which needs the same fix.

Right now every member of WedgeMatrixSetupView throws NotImplementedException, so nothing that opens the wedge-matrix setup can run. Bag mapping has the same shape: clubs, shots per club, best shots, handedness and the Show/BlockTarget/Deinit/DestroyView lifecycle. I'm moving all of that into a shared abstract GameImprovementSetupView. The base owns the club dropdowns, the count sliders, the lefty toggle and the START/APPLY button. Writing the two views separately would only duplicate this logic.

Wedge matrix adds one control, a Toggle for carry versus total, where "on" means total. In Init I keep the game type, read IsTotalKey from the saved setup (falling back to the prefab's value when there is none), and then pass the wedge-matrix key names to InitView. I considered adding the toggle to SetupOnlyControls, but the running game's SetupUpdated takes the total flag, so it has to stay editable mid-game. That is the opposite of bag mapping, where gap and tolerance are locked once the game runs. Apply turns the chosen clubs into WedgeMatrixPointSetup entries. If GameData already exists it calls SetupUpdated with points, hand and total. Otherwise it calls SetupCompleted with the counts as well. Create loads the prefab from Resources and parents it under the MainCanvas-tagged object.

Other things have to change with this. IWedgeMatrixGameType probably needs SetupUpdated and SetupCompleted with these signatures, plus the key constants on WedgeMatrixGameType, and all of that still needs checking. The prefab needs _total wired up. Tests should cover several cases. A saved setup with IsTotalKey restores the toggle. A null setup keeps the prefab default. Before the game starts, START calls SetupCompleted with the counts and the toggle value. Once GameData exists, APPLY calls SetupUpdated, and the counts are locked while the total toggle stays editable.